When a budget spans more than one calendar year, the saved months have a gap. Creating a budget from November 2026 to February 2028 gives the months of 2026 and 2028 but none for 2027. Extending a budget's end by more than a year does the same: it adds the final year's months and skips the years in between. The page's own one-year check usually hides this, but the save and prolong routines themselves should produce every month of the span, with no gaps. On prolong, each new month should also carry the prolonged categories.

In the save path, months are written in two parts. Earlier code, probably a loop from the start month to December of StartYear, handles the first year. A final loop then writes months 1 through EndMonth, always with Year set to EndYear. Nothing covers a year strictly between StartYear and EndYear. The prolong path in the update routine has the same shape: earlier code probably finishes PreEndYear, then a loop writes months 1 through ActEndMonth of ActEndYear, each with the categories from Global.ListProlongCats. Any full year in between is lost. The cause is that the second loop assumes the end year directly follows the first year.

My fix is to wrap each tail loop in an outer loop over years. In the save path it runs from StartYear + 1 through EndYear; in prolong, from PreEndYear + 1 through ActEndYear. The inner month bound is EndMonth + 1 (or ActEndMonth + 1) when the year is the final one, and 13 otherwise, so middle years get all twelve months. Year and the DateTime both use the loop year. I could add a third loop just for the middle years, but that would copy the month-building block and the category insertion yet again. One nested loop keeps a single copy of that code. When the span stays inside one year, the outer loop does not run. I expect that case is handled by a separate branch before this code, but I still need to confirm it.

Edge cases: a two-year span should behave exactly as before, since the only outer iteration is the end year with the same bound. In prolong, the categories must be inserted after each month is inserted, so that Mon.ID is set. That ordering has to stay inside the inner loop for every year, not only the last. arrMonth[j-1] still indexes from 0 to 11 under the new bounds.

The same round of work also changes the entry search page. A search that hits an entry with no description now shows the "No result" alert and returns, instead of rethrowing and crashing. That is a separate fix, but the tests for it live in the same suite.

Tests should call the save routine directly, bypassing the page's one-year limit. A budget from November 2026 to February 2028 should produce exactly 16 months, consecutive by Date from 2026-11-01. For prolong, a budget from March 2026 to July 2026, with PreEndYear/PreEndMonth set to 2026/7 and extended to February 2028, should give 24 consecutive months from 2026-03-01. Each month, including the new ones in 2027, should carry exactly the single prolonged category.